The tests for parked bills and for spotting duplicate rows in the item Excel import miss two cases. Nothing checks what happens when a bill is held again under a reference that already has one parked. Nothing checks that a field filled on one row but empty on the other marks the rows as different items. Both should be covered so a regression shows up quickly.

The current tests hold a bill through TempVouchers.HoldBill, read it back with GetParkedVoucher under the vname plus "-T1" key, and clean up with DeleteTempVouchers. None of them holds twice under the same reference. I want a test that parks a TrnMainBaseModel with VCHRNO "SI1" under "T1" and then parks "SI2" under "T1". The second HoldBill should return true, and the voucher read back should be "SI2", so only the new bill is kept. I probably need to confirm that HoldBill really overwrites and does not reject or duplicate the entry. The test uses a fresh name from NewName and deletes its entry afterwards, like the others, so runs stay isolated.

For ItemExcelModelEqualityComparer, the existing test only compares two filled but different SubCategory values. An empty field is a separate edge, since a comparer that skips blanks or treats null as a wildcard would call the rows equal. So I add a case where one row has only ItemCode "R1" and the other also has MainGroup "Food", and I assert that Equals is false. The comparer code itself should not need to change unless these tests fail.